Unpackage builds a serializer for whatever type the envelope names. That type may have nothing to do with transporter messages. An envelope whose recorded type is not a transporter message should be refused up front, with a clear serialization error, before any XML is read.

Today Unpackage passes the result of TypeParser.GetType(_messageType) straight into the DataContractSerializer constructor. The existing comment says an unresolvable name yields a null type and fails there. A name that does resolve is accepted no matter what it is, so the serializer is built for an arbitrary type and the XML is read into it. I want to resolve the type into a local first. If it is non-null and not assignable to TransporterMessage, I throw a SerializationException that names _messageType. Null keeps its current path through the constructor, which avoids changing that behaviour.

I use IsAssignableFrom rather than an exact type match so that derived message types still pass. Checking after deserialization would come too late, since the XML would already have been read. Tests should cover three cases: a valid derived message round-trips, a resolvable non-message type throws SerializationException, and an unknown name still fails as before.